The replay properties dialog is read-only. Users can see a replay's file name, track, laps and other details, but they cannot give it a friendlier display name. The only way to get a readable label is to rename files by hand. I want the name to be editable right in that dialog, with OK and Cancel so the edit can be confirmed or thrown away. Player names in the result properties dialog should be editable in the same way. The dialog also has to keep showing correct details now that the replay model has been reorganised.

Right now the ReplayPropertiesDialog constructor fills a set of labels from the replay and offers no way to change anything. It builds the track text itself. It looks up Settings.Tracks[replay.TrackName] at index replay.Config - 1 and appends Championships.Championship.GetRevText(replay). It shows LapsHours, treats ImmediateStart as a byte compared with 0x01, and switches on Skill, Weather and Wind as raw bytes. The replay type now lives under LFSPoints.Championships, not LFSPoints.Replays. It exposes FriendlyName, Laps, Reversed and a boolean ImmediateStart, so the constructor has to follow that shape before I can add anything.

For the model side, the track label should come from TrackManager.GetTrackName(replay.TrackName, replay.Config, replay.Reversed). Then the config indexing and reverse text stay in one place and the dialog doesn't repeat that arithmetic. Laps replaces LapsHours. The ImmediateStart switch becomes case true. Skill, Weather and Wind are no longer plain bytes, so I cast each to byte and keep the existing case labels. That keeps the display mapping to SkillFlags, WeatherFlags and WindFlags exactly as it is. The info-message helper is now Program.ShowInfo, so the "No replay result selected." call moves to it.

For renaming, I'm adding a Name label and a text box to the replay tab, seeded with replay.FriendlyName. The form gets OK and Cancel buttons with their DialogResult set, and they are wired as AcceptButton and CancelButton so Enter and Escape behave as expected. The dialog does not write back to the replay. It exposes ReplayName, the text box contents, and ReplayNameChanged, which compares against FriendlyName. The caller then decides whether to apply the change after seeing DialogResult.OK.

This matches what I'm doing in ResultPropertiesDialog, where the player name label becomes a text box and DriverName/DriverNameChanged play the same role. Keeping the replay untouched means Cancel needs no rollback. It also means the place that owns persistence, whatever saves the championship, stays the only writer. A separate one-field prompt would also work for renaming. But the properties dialog is where users already look at the replay, and putting the name next to the other details avoids a second window.

For layout, the client size grows from 317x366 to 317x396 and the fixed minimum and maximum sizes go from 325x400 to 325x430 so the buttons fit. OK sits at (155, 368) and Cancel at (236, 368). The name field sits near the bottom of the replay tab, at y 287 to 290, with tab indexes after the existing controls. Some edge cases follow from the comparison. A name edited only by whitespace counts as changed. Clearing the field gives an empty ReplayName that reports as changed. Callers probably need to decide whether an empty name means "reset to default" or should be rejected. Every caller that opens this dialog still needs a look: it must check DialogResult and ReplayNameChanged, apply the name and refresh whatever list shows replays.

A test should pin down a few things. A freshly opened dialog reports ReplayName equal to FriendlyName and ReplayNameChanged false. Editing the text flips the flag, and setting it back clears it. The track label matches TrackManager.GetTrackName for the same name, config and reversed values. Laps shows Laps, and ImmediateStart true shows Yes. Skill, Weather and Wind values still map to the same flag names as before the cast.